The InputBox dialog cannot be opened directly on a typed data field. Callers need a way to show a captioned prompt whose text box is bound to an IDataField<T>. Text that does not parse should be reverted, and an invalid value should produce a given error message. That lets a single value be collected without wiring a custom form.

InputBox already holds a validator and an IDataField<T>, and it has a blocking method that returns how the modal dialog closed. It lacks a constructor that sets these up from a field. I add one that calls InitializeComponent and puts the caption on the form's Text and the prompt on lblPrompt. It stores the field and builds a TextBoxValidatorBase<T> over txtValue with the invalid-value message. The binding and reverting logic stays in the validator layer and is not reimplemented in the form. The form also subscribes Field_ValueChanged to field.Changed and hooks InputBox_FormClosing. The closing handler probably uses the validator to block closing on an invalid value. That needs a look.

FormControlValidatorBase gains a constructor that stores the field and message and subscribes to Changed. Its comment says Dispose removes that handler. Because the field can outlive the dialog, the form's own Changed subscription probably also needs detaching on close. Tests should confirm that text follows the field, unparsable text reverts, and Validate fails with the given message.